On Linux/Mono, the typing-tutor screens cannot find their images. Bitmap paths are built with Windows backslashes, and some use a lowercase "graphics" folder name. Image loading should work on case-sensitive, forward-slash file systems as well as on Windows.

In LoadBitmap, this screen builds four bitmaps from relative paths such as "Graphics\\podpowiedz.jpg". On a Unix file system the backslash is not a separator, so the whole string is read as one file name in the working directory and is not found. The frame image is also referenced as "graphics\\ramka1.png" in lowercase. That resolves on Windows' case-insensitive file system but would not match a "Graphics" folder on Linux. I switch every path to forward slashes and to the "Graphics" casing the other calls use. Windows accepts "/" as a separator, so a single literal form works on both platforms. I pick this over Path.Combine because it keeps each call a plain literal, like everywhere else.

The same pattern runs through the other screens, the controls and the game settings panel, so they all get the same treatment. Any other backslash or lowercase "graphics" paths elsewhere in the project still need a look. After the edit, MakeTransparent on bmp, bmpPulseUp and bmpPulseDown stays as it is. A useful check is to run from the app directory on a case-sensitive system and confirm LoadBitmap loads all four files without throwing.